The journal of VBK sent to the CB (13.20) shows which passports were sent, but the test covering it checks only the passport number. It never checks who sent each entry. The journal is supposed to show the sending user alongside each record, and 13.18's journal is described as doing likewise. Nothing currently pins that column down, so a regression that blanked or misfilled it would go unnoticed. The test should register a sent entry under the current user and confirm the journal lists that entry with the user's name. It should keep checking that the entry can still be deleted.

At the moment VbkSentLog_ListsAndDeletes inserts a row through SEND_LOG_VBK_4212U_INSERT. It passes report type, VBK type, year, month, dekade and N_PS, but no user. It then opens FrmSendCB_LOG and collects only the N_PS formatted values from gridLOG. It deletes the chosen row through mnuDeleteFromLog_Click and asserts that nPs was listed and the ID is gone from SEND_LOG_VBK_4212U_SELECT. The sender never appears, so the grid's user column is untested.

I'll pass @UID with BCCAS.Current.User.UID to the insert procedure, so the row carries the test user. That assumes the procedure accepts that parameter, which I still need to confirm against the database script. Then, for each grid row, I'll record N_PS and the UID_NAME cell joined with a "|". This mirrors the "A|B" style the neighbouring journal tests use. The membership assertion then becomes nPs followed by "|Пользователь", which is the name I expect the test user to resolve to. That expectation depends on the fixture's user name and should be double-checked.

I'm pairing the two values in one string rather than asserting the user column on its own. Otherwise a user name from some other row could satisfy the check. Row selection for deletion still matches on N_PS alone, so the delete path is unaffected. The comment should say the entries are listed with their sender and note that 13.18's journal behaves the same way. The test pins down that the inserted entry appears with its sender's name, that the deletion message text appears, and that the row is removed afterwards.